Screens currently have no common way to find out, from the MENUOPCIONES table, whether a menu option is visible and what its write and read flags are. The company screen, for example, needs to decide whether to offer its plants screen. Screens need one shared lookup. When the option has no row, it should be treated as hidden, with no write and no read permission.

The shared class already holds small helpers such as IIf and CadenaConexion. I want to add a method there that, given an option code, reads visible, escritura and lectura from MENUOPCIONES. Its return value is whether visible is "S", and the write and read flags come back through out parameters. Both out values start as "N", so a missing row returns false with "N" in each. That way a screen can branch on the return value and still get the flags in the same call. I pass the code as a SQL parameter, not by joining strings. The connection, command and reader sit in using blocks, so they close even when I return early.

The company tests switch visible for SE_MnuMantenimientosPlanta between runs. That implies the company screen probably calls this lookup to decide whether to show the plants screen, and that wiring still needs a look. Tests should cover a visible option, a hidden one, and a code that does not exist, checking both out values each time.